The water demand wizard mishandles two meter cases. With "junction" as the assign method and junction selection turned on, meters tied to unselected junctions still add demand to them. When demand is split across a pipe's two ends and one end junction cannot be found, that share is silently lost. Selection should be honored, and the whole demand should go to the end that exists, so totals stay correct.

In the meter loop, when AssignMethod is 2, I read the junction ID and skip only empty IDs. bApplyJunctionSel is never consulted there, even though the selected-junction set is built above. I'll skip any meter whose junction is not in pSelJunctionIDSet when selection is on. That means the set is read inside the loop, so it must be definitely assigned: I'll initialise it to null. I'll treat a null set under active selection as "nothing selected" rather than risk a null dereference. An empty ID then gets skipped by the selection check before the existing empty check, which is fine.

In the pipe split, rFromRatio and rToRatio come from the meter's position along the pipe. AddDemand is then called only for a non-null end with a positive ratio, so a missing end just drops its part. Rather than reworking the ratio calculation, I'll force the ratio to 1 on the end that exists just before the AddDemand calls. Tests should check that an unselected junction gets no meter demand, and that a pipe with one missing end passes the full meter usage to the other junction. A shared wizard-driving helper lets each test pick its method.